The pipe diameter lookup asks `UnitConversionManager.UnitIndex` for a `Length_Small` member, which probably no longer matches the names that enum defines, so this component likely fails to build. Diameters still need to come back in inches, not storage units, so the material/diameter dictionaries keep working.

Right now the constructor builds a reader over the material and diameter fields of `activePipeRecord`. It fills `MaterialDictionary` as is. It fills `DiameterDictionary` through `GetValues` with `UnitIndex.Length_Small`, so diameters arrive in the small length unit rather than storage units. Elsewhere, field working units are being moved from `Length_Primary` to `UnitIndex.Feet`. That points to the enum naming concrete units now, not roles. So `Length_Small` is probably stale here too, and the concrete member for the small length unit is `Inches`.

I'll switch only the unit argument to `UnitIndex.Inches`. The read should stay in a display unit, so I'm not dropping the unit argument, which would fall back to storage units. The existing comment about the small length unit still fits.

I still need to search for any other `Length_Small` or `Length_Primary` references. A test should check that a known stored diameter comes back in inches from `DiameterDictionary`.